The pattern image renderer pulls the whole System.Drawing.Drawing2D namespace into scope for the entire file, just to reach a handful of types: smoothing mode, graphics paths, clip combine mode, line caps, dash styles and saved graphics state. Those short, generic names sit beside the project's own names, such as the line styles and stitch types this class uses. A name that exists in both places becomes ambiguous, or silently binds to the wrong type. I want every Drawing2D type in this file named unambiguously at the point of use. Rendering must stay exactly the same.

Today the file opens with a file-wide Imports of System.Drawing.Drawing2D. The rest of the class then uses the bare names SmoothingMode, GraphicsPath, CombineMode, LineCap, DashStyle and GraphicsState. They show up in a few places: the routine that recreates theGR for a new image and sets high-quality smoothing, the stitch drawing loop that builds a clip path per stitch, DrawClipped and StitchPath, the line drawing routine that sets round caps and dashed or dotted styles, and DrawOval, which saves and restores the graphics state around a rotation. None of these uses is ambiguous in the file today. The import is simply broader than the file needs.

The risk comes from the project's own vocabulary, which overlaps with these words. The class already reaches for aLine.LineStyle, aStitch.stitchType and aPattern.StitchesRenderAs. A project-level or nested name like DashStyle or LineCap would collide with the imported one. Depending on scope rules, that gives either an ambiguity error or a quiet binding to the wrong type. I would rather the file never depend on which of the two wins.

I will drop the import and write Drawing2D.X wherever one of these types is used. This relies on System.Drawing being importable project-wide. The file already uses Graphics, Bitmap, Pen, Brush, Region, Color, PointF and GraphicsUnit unqualified, which suggests it is, but I should confirm it in the project's import settings. There are two alternatives. Writing out System.Drawing.Drawing2D in full is noisier with no gain. An alias import like Imports D2 = System.Drawing.Drawing2D introduces a name readers have to learn. The Drawing2D prefix reads naturally and keeps each line close to what it was.

The compiler does most of the work on edge cases. Once the import is gone, any bare use I miss stops compiling, so nothing can slip through and change behaviour. I need to catch the less obvious spots: the declared type of the local path variable in the stitch loop, the parameter and return types of DrawClipped and StitchPath, the New expression inside StitchPath, and the GraphicsState returned by theGR.Save in DrawOval. Region, used for the old clip in DrawClipped, lives in System.Drawing and needs no prefix. The Select Case in the line routine already switches on aLine.LineStyle, which is unaffected. Only the DashStyle assignments inside its Dashed and Dots branches need qualifying.

I don't expect anything else to need changing for this. The file is Option Strict Off, so type mismatches will not always surface as errors. That is another reason to keep the edit purely syntactic and leave no inferred types changed. Other files that import Drawing2D probably have the same exposure. I should look at them, but they do not block this change.

The build is the main test here: it must succeed with no ambiguity warnings. Beyond that, a rendering test should pin down that output is unchanged. I would draw a small pattern containing a full stitch, a half or quarter stitch drawn through the clip path, a dashed and a dotted line, and an oval. Then I would compare pixels against the current output. That catches any case where a qualified name resolved to a different type than before.